On the Costs Comparison screen (menu DORBEFEN_OCMP), the routing lookup list does not work when the add-on runs under Mono. It should offer only the routings of the chosen bill of materials, and picking one should fill the header's routing code.

GetRoutingConditions builds the SAPbouiCOM.Conditions object for the routing choose-from list by looking up a COM type from a hard-coded CLSID and calling Activator.CreateInstance on it. Mono cannot create COM objects from a CLSID, so that call fails. The routing filter is never built, and the list cannot be limited to the bill's routings. I will ask the running UI application to make the object instead. ConnectionHolder.Application.CreateObject with cot_Conditions is the SDK's own way to get a Conditions object, and it works wherever the client API does. The loop over the routings that adds each condition stays the same.

A test should open the DORBEFEN_OCMP form and pick a bill in ItmCodeTbx, then check that the header gets the item code and revision. For RtgCodeTbx it should check that choosing a routing outside the bill leaves U_RoutingCode empty, and that choosing the bill's routing sets it to RT1. Other places that create UI objects by CLSID probably need the same look.